The import-conditions dialog (title "振り分け条件インポート") holds its import-mode radio buttons in a group box named GroupBoxSameSize. That name has nothing to do with what the box does. The box is captioned "インポート方法" and holds the choices for clearing and importing, or inserting at the top, at the bottom or at the cursor. The same copied name also turns up in other forms with other meanings, which makes the designer code confusing to search and maintain. The control should have a name that says it selects the import mode. Nothing the user sees should change.

Right now InitializeComponent in this form creates a GroupBox field called GroupBoxSameSize. It holds the four radio buttons rbInsertCursor, rbInsertBottom, rbInsertTop and rbClearAndImport. It sits at (12, 73) with size 570×127, is anchored top, left and right, has TabIndex 3, and its caption is "インポート方法". The name probably carried over from another dialog where a group box really did deal with matching file sizes. Here it is misleading. Anyone who greps for GroupBoxSameSize across the project lands on several unrelated boxes, and that is most of what I want to fix.

I'm going to rename it GroupBoxImportMode, because the caption and the contents are all about how the import is applied. I thought about leaving the field name alone and only fixing the comment, but the field name is what shows up in searches and in the designer's property grid, so only a real rename helps.

The rename has to be consistent everywhere in the designer file. That covers the constructor call, the SuspendLayout/ResumeLayout/PerformLayout calls, the "// GroupBoxImportMode" section comment, every Controls.Add for the radio buttons, the Name property string, the form's own Controls.Add, and the private field declaration. The Name string matters too, so that the runtime control name matches the field. Location, size, anchor, tab order, TabStop and caption stay exactly as they are, so the layout and behaviour of the dialog don't change.

Beyond this file, I still need to look at the form's code-behind and anything else that might refer to GroupBoxSameSize on this form, such as enabling or disabling the group or reading its children. Any of those would fail to compile after the rename. A resx entry keyed on the old name could also carry a stale property, so that is worth checking too.

Since I'm tidying names anyway, I'm fixing the same kind of problem elsewhere in the same pass. In the options form, GroupBoxDiffSize/GroupBoxSameSize and their radioButton… children become SameFolder/SameFile names, to match captions like "フォルダ名が同じ場合". In the conditions form, the size-limit group becomes GroupBoxFileSize and the misspelled paneExclude becomes panelExclude. In the about box, the local `url`, which actually holds the link text "こちら", becomes linkText. Each of these needs the same careful sweep through its designer and code-behind.

There is no logic change, so no behaviour test is needed. A clean build is the main check: a missed reference would show up as a compile error. After that I'll open the import dialog and confirm that the group box still shows "インポート方法" with all four radio buttons in place and in the same tab order. I'll also confirm that picking each option still drives the import the same way as before. Opening the form in the Visual Studio designer to make sure it loads without errors would also catch a mismatch between the field and the Name value.